The shared test fixture's configuration has no ProjectSettings section. Without it, the upcoming tests for the case-file (berkas) service cannot resolve an upload folder or the clinic branding values that report and PDF code reads. Tests that need those values would break or need to be set up one by one. The fixture should supply realistic ProjectSettings defaults.

The fixture builds an in-memory configuration. It holds the DBTaltenex and Redis connection strings and SatuSehatSettingUISettings:IsRumahSakit, and nothing under ProjectSettings. The berkas tests I'm writing call UploadProcess. Then they open the merged PDF at WebRootPath plus "berkas" plus the case id. So BerkasUploadPath has to be bound to "berkas" through IOptions<ProjectSettings>. LogoName, LoginAppName, Address and Telp are probably read by code that stamps headers or letterheads, so I'll give them plausible clinic values too. Empty strings might hit a different branch than real use.

I'm putting these in the shared dictionary, not configuring options per test, so every service the fixture resolves sees the same settings. One test needs the empty-path case. That test can build its own provider with fixture.Services() and clear BerkasUploadPath on that provider's options instance. The tests should pin down two things: the merged file appears under the configured folder, and a blank path gives a reason instead of a crash.